Some mini-game tests check the wrong things or set up more than they need. The spider win test starts the human with a treasure already collected. The spider lose test checks where the human ends up rather than whether their treasure count is kept. The whale setup helper always changes the ship prefab of whatever player it is given, even in a computer-only run. Two wait timeouts are bare numbers with no stated reason. The tests should set up only what each case needs, assert treasure outcomes directly, and say why their timeouts are what they are.

The spider win test sets `Human.TreasureCollected = 1` before queuing `new SpiderMiniGame(0, 0, 1)` and then expects the count to reach 2. The starting treasure adds nothing to what the test proves: that a won spider game gives the human one more treasure. Starting from zero with `new SpiderMiniGame(0, 0, 0)` and expecting 1 shows the same gain more plainly. The third constructor argument probably ties to the treasure at stake. Changing it from 1 to 0 here and from 1 to 2 in the lose test is my reading of how it lines up with the setup, so I should confirm what that parameter means in `SpiderMiniGame` before relying on it.

The spider lose test is the weaker of the two. It queues `new SpiderMiniGame(0, -1, 1)`, closes the lose panel, checks that `lostTreasureMessage` is hidden, and then asserts `Human.CellID` equals `GamePlayScene.Hideouts[0]`. That asserts a position, not the thing the hidden message implies, which is that no treasure was lost. A stronger setup gives the human one treasure first, queues the game with 2 as the third argument, and asserts `Human.TreasureCollected` is still 1 afterwards. A real loss would then show up as a wrong count. I keep the `game.Treasures.Count` of 4 check, since it still guards the board.

The `Whales(Player player)` helper sets the whale settings and then always takes `Settings.Characters[player.AvatarID].seaAvatar`. It tags that prefab "Player" and adds `Animation` and `Animator` components. That preparation only makes sense for the human's ship. Yet the computer-only whale test calls `Whales(Computer)`, which puts the "Player" tag and extra components on the computer's sea avatar. That is at best pointless, and if other code looks objects up by that tag it could confuse the run.

I would rather make the parameter optional, rename it `human`, and return right after the settings when it is null. Splitting it into two helpers is the other option, but one helper with an optional argument keeps the shared settings in one place and makes the call site read honestly. The computer test then calls `Whales()`. The edge case is any human-driven whale test that should still pass its player. Those calls keep working unchanged because the argument is still accepted.

The timeouts get short comments. The 1-second wait after `setUp()` for `game.CurrentPlayerID == -1` marks that the intro is over. The 12-second bound on the treasure-lose loop sits under the 15 seconds of play, so the test fails before the game times out by itself. That matters because a timeout would also show the lose panel and hide a real failure.

What the tests should pin down afterwards: a won spider game raises the human's treasures from 0 to 1 and records the DefeatSpider stat and SpidersLow achievement as before. A lost spider game with one treasure in hand leaves that treasure in place, hides the lost-treasure message and leaves four treasures on the board. The computer whale test runs without touching any ship prefab.